Item ids are hard-coded as bare numbers across the codebase: 1 and 2 in task reward handling, 3, 7001 and 8001 elsewhere. This makes the code hard to read and easy to break if ids change. They should refer to named item constants instead, with behavior unchanged.

In the task reward path, the amount passed to RewardItemData is chosen by checking whether ActiveTask.RewardId is 1 or 2. If it is, RewardBigNum is used; otherwise RewardInt is used. The nearby comment explains that ids 1 and 2 carry a big-number amount, but the literals themselves say nothing. Other files repeat the same pattern with 3, 7001 and 8001. So I'm replacing every literal with the matching ItemConst member across those files. Here that means ItemConst.golds for 1 and ItemConst.stocks for 2. The research reward's 1 is already paired with VirtualCurrency.Gold, which supports reading 1 as gold.

The behavior has to stay identical, so each constant must really equal the number it replaces. I still need to check ItemConst for golds, stocks, diamond, ChipId and RepeatChipId, and add any that are missing. The cast of RewardId to VirtualCurrency stays as it is. A test should pin down that reward ids 1 and 2 still take the big-number amount and that other ids take the integer amount.